The touch input code for the player's controls is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, vector, vector2 through vector6, position and position2. Some expressions are written in roundabout forms, such as (!(num > 0f)) ? (-1) : 1 and 0f - vector.y. Anyone tuning the move stick, look smoothing, weapon switcher or revive button has to decode these first. I want the locals to have names that say what they hold and the expressions written plainly. Every behaviour, threshold and output must stay exactly as it is.

The input code here drives split-screen touch controls. A virtual move stick has a dead zone of 10 window units and full deflection at 50. Look deltas are divided by DPI, scaled by sensitivity and averaged over a short history. A weapon switcher picks its direction from a horizontal drag of more than 5 units, or else from which half of the button was hit. A revive button pulses while idle. The logic is fine, but nearly every local is a generic placeholder, so the comments end up doing the job the names should do. This is a readability pass, and the constraint is no change in behaviour.

I rename each local for what it holds. In the weapon switcher hit test, the offset from the button to the hit point becomes hitOffset, and its dot product with the button's right axis becomes side. In the drag branch I use startPosition, endPosition and dragDistance. The movement code works with windowPosition and stickOffset and a deflection factor. The look code builds a lookSample before pushing it into _smoothingHistory and _smoothingTotal. When the stick base is placed I use baseScreenPosition and touchWorldPosition. In the per-frame update I use canRevive, pulseScale and targetAlpha. In the DPI log I drop the temporary entirely and pass Screen.dpi straight to DebugUtils.Log.

The two ternaries need care. (!(x > 0f)) ? -1 : 1 and (x > 0f) ? 1 : -1 agree for every float, NaN included. When x is NaN, x > 0f is false, so both forms give -1. Zero also maps to -1 in both. So writing the condition the direct way changes no result, including the case where the dot product is exactly zero. For the negation, -averageDelta.y versus 0f - averageDelta.y only differs in the sign of zero. The value goes into lookDelta, where a negative zero should act like zero in any arithmetic that follows. Still, that is the one spot I would glance at if anything downstream compared signs.

I considered going further. I could extract helpers for the dead-zone mapping or the sign selection, or lift the magic numbers (10, 40, 5, 0.75, 0.25) into named fields. The existing comments already explain those numbers, though. Pulling them out would widen the change beyond a mechanical rename and make it harder to check against the current behaviour. Renaming inside each method keeps every edit local and easy to compare line for line.

Scope is narrow. All the renamed identifiers are method locals, so no other file can refer to them. Fields such as _movementStickAnchor, _lookFingerIndex and _smoothingTotal keep their names, which matters if the Unity serializer or other scripts rely on them. I have to make sure none of the new names shadow a field. I also need to avoid reusing a name across sibling scopes inside the touch loop in a way the compiler rejects. Each new name is declared once within its own branch, so that should be fine.

A test should pin down the mapping from input to output. A stick offset under 10 units gives zero movement. An offset of 30 gives a magnitude of 0.5. Anything past 50 clamps to 1. A drag of exactly 5 units falls back to the half-button check, and a drag just over 5 picks the drag direction. A hit with a dot product of zero returns -1. The averaged lookDelta has its y negated. The revive pulse scale stays between 1.0 and 1.4. If those results match on a few recorded touch sequences before and after, the rename is proven harmless.